In the equipment bonus generator, the method that rolls the critical chance bonus stores its rolled value in a variable named as if it were critical damage. The name misleads readers and invites copy-paste mistakes. The name should describe critical chance; behaviour must not change.

The method rolls an integer with Random.Range(minBonus, maxBonus), where maxBonus is 21 for legendary items and 11 otherwise. It wraps the result in a SavedInventory.SavedStatBonus keyed by GameContants.EquipmentBonus.CriticalChance.Value, formats it with string.Format("{0}", ...), and passes it to ApplyStat. The stat key is critical chance, but the local is called critDmgBonus. That is probably a leftover from copying a nearby critical damage method. Anyone reading or extending the code could easily pair the wrong roll with the wrong stat.

I'm renaming the local to critChanceBonus so it matches the key it is saved under. I'm leaving the odd GameContants spelling alone because renaming it would reach beyond this method. The variable is local and used twice, so nothing else needs to change. Behaviour stays the same.